Two bugs in the mechanic service-order module. First, when service orders are searched by date range, the end date only counts as its midnight. An order created later that day, for example at 10:30, is left out when the start and end date are the same day. The search should cover whole days, from the start date's midnight to the last moment of the end date.

Second, when an order item is changed to a different product, the old quantity is returned to stock under the new product instead of the original one. That leaves both products' stock wrong.

The date filter in MontaPesquisa puts DataIni.Date and DataFim.Date into the value list. Its own comment admits the end date only matches items stamped exactly at 00:00. A same-day range such as Dia to Dia therefore returns only orders at midnight, which is not what a user picking a day expects. I could compare against the next day's midnight with a strict less-than. But the filter text already says "DTCADASTRO <= @1", and the existing test pins that string. So I keep the operator and push the end value to DataFim.Date.AddDays(1).AddTicks(-1). The comment needs rewording to say whole days are taken. The existing assertion on the value list has to change from Dia to that last-tick value.

In TecOSMec1Bo.Alterar, the stock step for product items returns AAntQuant to objtecOSMEC1.IDPRODUTO, which is the new product. It then takes the new quantity from that same product. When the product is unchanged that nets out correctly. When the product changes, the old product never gets its quantity back and the new one gets an extra credit. The stored item, antTecOsMec1, already carries the old product, so the credit should go to antTecOsMec1.IDPRODUTO. Only the product changes here; the branch stays Mec.IDFILIAL.

For tests, I change an order's emission and registration time to 10.5 hours into Dia. I then search with date reference "0" and "1" over Dia to Dia. With "0" both orders should come back, ordered by IDOS, and with "1" only order 1. In the item test I switch the item from product 1 to product 2 with quantity 5. Product 1 should return to 10, product 2 should drop to 5, and deleting the item should restore product 2 to 10.